Decoding the bridge's answer script, window.__resolveRavenBridgeCall(id, ok, result), is hand-copied in several places: the test host's Call helper and a host-side Result helper. Test classes also each keep their own private Result wrapper. I want a single shared parse, so a format change only has to be handled once.

Today the test Call helper takes the answer script and slices it apart inline. It skips past the first comma and trims trailing ';', ')' and spaces. It then splits at the next comma, compares the left side to "true" and JSON-parses the right side. The host's private Result(string answer) does almost the same but keeps only the result half. These copies can drift apart. So I'll add a static ParseAnswer on RavenHostSession that returns an (Ok, Result) tuple, and call it from both places.

Each caller keeps its own string-to-JSON re-parse, because the two differ: the test side only re-parses strings that start with { or [. The duplicated private Result(name, args) wrappers in the snapshot and component-catalog tests move to one shared Host.Result. An edge case to keep in mind is that the parse relies on the id having no comma, and the trim would strip a trailing ')' belonging to the result itself. Existing tests that call through Host.Result should pin this behaviour down.